Nothing covers the simple role info page (UI017) when it is opened from a warrior id alone, the way the seek page's town warriors open it. That path needs a regression check: the page should show that warrior as a level-1 one, keep the equipment tab hidden, and switch pages from its tabs.

Opening the simple role info by warrior id goes through WarriorSys.OpenSimpleRoleUI, and it probably fills the page from the warrior's data row in its Simple mode, not from an owned warrior. The warriors tests cover other paths but not this one, so a break in the id-only path would go unnoticed. I want a test that resets the game, loads page 17 through the same helper PvpTests uses, and opens it with PUB_WARRIOR. That is more faithful than setting the page's fields directly, because it runs the same entry point the seek page uses.

The test should check that the page is visible. The name should match the warrior row's Name text, and the level label should be GText 20008 formatted with 1. Tab index 2, the equipment tab, should stay inactive, because only the Detail page has it. Clicking tab 1 should turn on the ties page and hide the info page. The tabs are told apart by name, not order, so I should probably confirm that mPageBtn's indexing matches B01..B03.